The DSAJS167 model files import many namespaces they do not use: parsers, managers, config and constants, the FR and SP database areas, unique ids, and the DTA DK and extension models. These dead imports make it unclear what each file depends on, and they tie the screen's code to parts of the app it never touches. Each file should import only what it actually needs and still build cleanly.

This file, in the ZALTETOR.SPApp.MOBILE.Models.DSAJS167 namespace, imports a long list of namespaces. I plan to keep BusinessCommon, its Model and Share, Common.DB and DB.Table, the ONPRE API root and its DTA model, and EntityFrameworkCore. IrohaParser.Parsers, BusinessCommon.Manager, ScreenTransition, Common.Config, Common.Const, DB.FR, DB.SP, Common.Share, UniqueId, DTA.DK and Model.Extension probably contribute nothing here. The sibling DSAJS167 files have the same clutter, so I trim them together. One of them also drops an EnumSeatType alias, and the view model's base class changes from Model.BusinessViewModel to plain BusinessViewModel.

The risky part of pruning imports is extension methods and ambiguous type names. Dropping a namespace can silently remove an extension method the body relies on, or it can change which type an unqualified name resolves to. I need to check the ONPRE Model.Extension and the BusinessCommon namespaces most carefully. The build is the main check: it has to compile cleanly with no new ambiguity errors. The in-process screen tests that compile against the app should build and pass unchanged, though they cover other screens, not DSAJS167, so they do not confirm its behaviour.